The windowless test application used in our headless tests cannot receive alerts. Some actions, such as triggering a scheduled notification template, report their outcome through an alert ("Notification pattern was successfully created!") rather than a message box. Under the test application that path either fails or leaves nothing a test can check. I want the test application to accept alerts the way it already accepts messages and to keep each one with its caption, text and level. Then tests can drive these actions end to end and assert what the user would have seen.

Today TestApplication is an XafApplication that also implements IElrivioXafApplication, IMessageDialogSupported, ISaveFileDialogSupported and IOpenFileDialogSupported. Message dialogs are recorded: ShowInfo and ShowWarning append the text to Messages, and the file dialogs hand back a TestFileDialog rooted in Folder. Alerts have no counterpart. Code that raises one, like the scheduled-notification trigger action, probably looks for an IAlertControlSupported application. It finds none, so the test has nothing to assert against.

I'll follow the pattern the class already uses for messages. TestApplication will implement IAlertControlSupported, and every alert it receives goes into a public Alerts list of ElrivioAlertInfo. I'm keeping the whole ElrivioAlertInfo and not just the text, so tests can also check the caption and level. The interface has three ShowAlert overloads. The string overload builds an ElrivioAlertInfo from caption, message and level. The two ElrivioAlertInfo overloads store the info as given. formID and throwExceptionWhenTextExceed matter only to a real alert form, so the test double ignores them. That means a long text never throws here. I'm fine with that because these tests are about which alert appeared, not how the form limits its text. The overload defaults should match the interface, which still needs a look. Two usings are needed: UI.Alert for the alert types and UI.XafTemplates for the interface.

The notification tests will use this. One runs TriggerScheduledNotificationAction on an enabled scheduled template over Metric objects. It should find exactly one alert, with the text "Notification pattern was successfully created!", and a NotificationPattern in the database with the rendered subject "2 metrics". Asserting a single alert also guards against the action raising duplicates.